The game picks a per-machine package folder under Content, for example Win\Packages, and hands it to App, but that folder is only logged. Package manifests are still read from a fixed Content/Packages folder, so the per-platform packages are never used. Package loading should read from the folder that was chosen for this machine.

Right now the App constructor takes assetDirectory, and its doc comment says the value is only logged. In Initialize I construct GameAssetManager("Content"), and its PackageRoot is hard-wired to Path.Combine(RootDirectory, "Packages"). So whatever folder the launcher picks, such as Win\Packages, is ignored. Manifests come from Content/Packages, which is probably wrong or missing on a given platform. I could rewrite RootDirectory to include the platform part, but textures and shaders resolve against RootDirectory too. That would move them as well. The narrower fix is to give GameAssetManager a separate package directory that defaults to "Packages", so existing callers keep their behaviour, and have PackageRoot combine the root with it.

In App I store assetDirectory in a readonly field in the constructor and pass it through in Initialize. I also update the doc comments on both classes. One edge case: the value uses a backslash, as in Win\Packages. Path.Combine doesn't normalize separators, so on non-Windows hosts I need to check whether the manifest path helper handles that. A test should pin down PackageRoot for both the default and a custom folder, and check that a package loads from the custom folder.